In AdManager, the interstitial and rewarded ad paths each declare `ShowAdPlacementContent ad` as null and then assign it on the next line. This is needless noise. The code should say the same thing more directly, as part of a wider tidy-up of small redundancies, with ad behaviour left exactly as it is.

Both ad paths follow the same steps. First they check `Monetization.IsReady` for the placement ID (`interstitialPlacemenetId` or `rewardedAdPlacementId`). Next they declare `ad` as null. Then they assign it `Monetization.GetPlacementContent(...) as ShowAdPlacementContent` and only go on when `ad != null`. The null initialiser is dead: the assignment straight after always overwrites it. So I fold the declaration and the assignment into one statement in each path.

This is a refactor that must not change behaviour. The `as` cast still gives null when the content is not a `ShowAdPlacementContent`, and the existing null check still guards that case. The `IsReady` checks stay as they are. I leave the misspelled `interstitialPlacemenetId` alone, because renaming a field probably affects serialized inspector values and needs a separate look. No new test is needed beyond confirming that both ad types still show when ready and are skipped when the content is null.